When a new player signs up, the account is registered but the avakin he picked and customised during sign-up is never stored on it. He then starts with no body or outfit from his choice. Registration should also save the chosen avakin, as customised, as the new account's first body and outfit.

Right now AccountRegistration only forwards the username signature and login details to Register and returns the token and profile. Nothing in State_NewUser.Data reaches the server apart from those two, so the AvakinList and the editable avakin the player shaped are thrown away. The register request is now being handled like a login (its response goes through LoginHandler.ProcessLoginResponse), so the new account probably has a session straight after registering. That means I can save through the normal user path, Services.User.UpdateAndSaveConfigsAsync. I am not adding a separate upload endpoint.

I save only when a token came back and an avakin list exists. Otherwise a refused registration or a skipped selection would try to write to no account. I clone ModifiableConfig so the editor's copy is left alone, and I reset its visibility state before saving. If the save fails I log an error and still return the token and profile, so a working registration is not undone. The end-to-end test should check that the server keeps the chosen male avakin on the new account.